The error handlers in this form are cluttered. Each catch block copies the caught exception into a throwaway local before passing it to CLN__STD.GestError. The save-current-row method also passes the result of grvHlec.NTSSalvaRigaCorrente through two pointless intermediate variables before switching on it. None of this changes behaviour, but it makes the code harder to read and review, and it hides the real flow of the row-save decision. I want these spots tidied so the caught exception and the dialog result are used directly. Behaviour, error reporting and return values must stay exactly the same.

Every catch (Exception ex) block in this form does the same three things. It assigns ex to a local ex1, puts this into an object local oForm, and calls CLN__STD.GestError(ex1, ref oForm, "", oApp.InfoError, oApp.ErrorLogFile, true). The ex1 copy adds nothing. It is a plain reference assignment to the same exception object, nothing else reads it, and it is never reassigned. Passing ex straight in gives GestError the identical argument.

The oForm local is a different case, and I am keeping it. GestError takes its form argument by ref as an object, and this is not assignable as a ref argument. So the object-typed local is needed to satisfy the signature. Inlining it is not possible without changing GestError, which I don't want to touch. The handlers therefore keep oForm and only lose ex1.

In the row-save method, the call to grvHlec.NTSSalvaRigaCorrente(dcHlec, oCleHlan.HlecRecordIsChanged, false) is stored in result0, copied into switchExpr, and only then switched on. Both locals are used once and never again. Switching directly on the call expression evaluates it exactly once, at the same point, with the same arguments. The case labels (DialogResult.Yes and the others described in the existing comment) stay unchanged. The comment explaining Yes/No/Cancel/Abort semantics stays where it is, right above the switch, because it is still accurate. The comment after the try/catch, about an exception returning false, also stays. That path is unaffected: the catch still reports through GestError and falls through to the same return.

I am deliberately not going further, even though the repetition suggests it. I could pull the catch body into a shared helper on the form, or wrap the handlers in a common method that takes a delegate. That would change the shape of every method and add a new member. It would also blur where the error is reported from, for a form that follows a standard pattern used elsewhere. The aim is only to remove noise, so each catch keeps its own explicit GestError call.

There are few edge cases. The one the catch blocks could raise is exception identity, and it doesn't apply: ex and ex1 were the same reference, and no rethrow in these blocks could lose a stack trace. For the switch, the only concern would be the call being evaluated more than once or at a different time, and a switch on the expression evaluates it once before matching. Nothing outside this file depends on these locals, since they are method-scoped, so no other code has to change.

No new behaviour needs testing. The existing behaviour worth pinning down is the row-save result. For each DialogResult returned by NTSSalvaRigaCorrente, the method's boolean result should match what the comment describes: false for Cancel, a failed check or a failed save, and false when an exception reaches the catch. A test, or a manual check, that forces an exception in one of the handlers should confirm GestError still receives the original exception and the form.